When the function passed to TryExecute throws, the exception is lost on the worker thread or brings down the process. The caller then gets a default value as if the call succeeded. The failure should reach the caller on the calling thread, with the original exception preserved.

Right now TryExecute starts a new Thread that assigns func() to toReturn, joins with the timeout, and aborts the thread if Join returns false. Nothing catches an exception thrown inside func on that worker thread. An unhandled exception there probably tears down the process. Even if something upstream swallows it, the caller gets default(T) and can't tell a crash from a genuine default result. The fix is to catch inside the thread delegate, store the exception in a captured local, and, after a Join that completes, rethrow it on the calling thread.

I'll wrap the stored exception instead of rethrowing it directly, so the original stack trace survives as InnerException. The message will name func.Method.Name to show which call failed. In the timeout branch, the abort's ThreadAbortException is also caught into error. I don't want to surface that, so I'll only check error in the completed (else) branch.

Tests should check three things. A throwing func produces a wrapped exception whose InnerException is the original. A normal func still returns its value. A timed-out func still just aborts and returns default.